The FlatFile import module no longer compiles against the newer Unity container package. The old Microsoft.Practices.Unity namespace is gone, and the Security type's members are no longer reachable the way this file refers to them. The module needs to build again so it still loads and registers its services.

This file imports Microsoft.Practices.Unity for its container work, and it imports PELVAVIO.Import.FlatFile.Models.Security as a namespace. In the newer Unity package the core API lives under the Unity namespace and lifetime managers under Unity.Lifetime. So I replace the single import with both. I keep Unity.Lifetime because this module probably registers types with a lifetime manager, and I should confirm that later in the file. Security appears to be a type rather than a namespace, so a using-static import is what brings its nested members into scope. That matches the text-file import module, which gets the same treatment.

Aliasing or fully qualifying each use would touch many more lines for no gain. The Prism imports stay as they are. Other modules need the same namespace swap, so this is part of one project-wide move. A build of the module, plus a check that the module initializes and resolves its registered views and services from the container, pins this down.